The notes that fly out when a replace event fires are never returned to their pool once their flight ends. They stay on screen and new ones keep being created instead of reused. Finished notes should disappear and be recycled for the next event.

In Update, UI_ItemUI_ReplacedItemUI walks showTweenPosition. It moves an entry to hideTweenPosition only when the entry's gameObject is no longer activeSelf. That assumes the note switches itself off when it lands. Probably nothing does that: when a TweenPosition finishes it turns off its own component (enabled goes false), but the GameObject stays active. So the check never passes, the note stays visible, and the pool never gets anything back.

I'll treat a disabled TweenPosition as the sign that the flight is over. When it is, I'll call SetActive(false) on the gameObject here, then move the tween to the hide list. I prefer this to adding a finish callback on every tween, since the loop already exists for exactly this. The Contains guard still prevents double entries. One thing to check is that a tween is never put in showTweenPosition while still disabled, before it plays. Otherwise it would be pulled back straight away. A test should fire a replace event, let the flight run out, and assert that the note is inactive, sits in the hide pool, and is reused by the next event.